When a user switches the export format to "SageERPAccpac500" or "Sage 100 ERP", the law-export flag keeps whatever value the previously selected format left behind. A user who switches from a law format can end up with a Sage export still treated as a law export. Both are accounting formats and should always count as non-law exports.

In the switch that maps the selected export format to m_RemoteOrderExport, most cases also set isLawExport; the Sage software case just above ends with isLawExport = false. The "SageERPAccpac500" and "Sage 100 ERP" cases only assign the remote order export name and break. isLawExport therefore carries over from the earlier selection, which is a real bug when the earlier one was a law format. The fix is to set isLawExport = false explicitly in both cases, the same way the neighbouring Sage case does. I'm not resetting the flag once before the switch, because that would change how every other case behaves.

The same switch exists in another editor, where a comment even records the carry-over behaviour. I fix that copy too and reword its comment, so the two editors agree. A test should pick a law format, then each of the two Sage formats, and check that isLawExport is false and that m_RemoteOrderExport is set to the matching Sage export name.